In the stub classes such as StubMessageTransformation, each override copies its delegate field into a local variable named `behavior` before checking and invoking it. The same methods then fall back to `InstanceBehavior` and carry comments about "behavior", so a reader can't easily tell the user-supplied delegate from the stub's fallback behavior. I want the local's name to say clearly that it is the test-supplied delegate, the same way in every stub override, with no change to what any stub does at run time.

Every override in StubMessageTransformation follows one pattern. It notifies the observer if there is one. It reads the matching delegate field, such as CopyPropertiesIMessageIMessage, DoCreateBytesMessage01 or DoTransformDestinationIDestination, into a local once. If that local is non-null it invokes it and returns. Otherwise it falls through to CallBase, where the method has that branch, or straight to InstanceBehavior.Result or VoidResult. The local is called `behavior`, and that is the problem. The fallback is literally `InstanceBehavior`, and the nearby comments talk about the result coming "from InstanceBehavior" and about "a behavior-supplied result". The word "behavior" ends up meaning two opposite things in the same few lines: the delegate the test set, and what happens when the test set nothing.

The fix is to rename the local to something that names the delegate, and I'm choosing `callback`. I considered reading the field directly in the if and the call, but the existing comment in CopyProperties explains why the local exists. The field is read once so that clearing it to null between the check and the call cannot cause a NullReferenceException. The local has to stay, and only its name changes. I also considered naming each local after its member, like `copyProperties` or `createBytesMessage`. That would make every method read differently, though, and the value of this pattern is that it is uniform. A single name used everywhere keeps the stubs scannable. Renaming InstanceBehavior is not an option, because it belongs to the IStub interface that the stubs cast to.

Within this class the change touches CopyProperties, DoCreateBytesMessage, DoCreateMapMessage, DoCreateMessage, DoCreateObjectMessage, DoCreateStreamMessage, DoCreateTextMessage, DoPostProcessMessage and DoTransformDestination. In each, the declaration, the null check and the invocation all change together. The comments that mention InstanceBehavior stay as they are, since they now refer unambiguously to the fallback. The sibling stubs for the property interceptors and PrimitiveMap use the same `behavior` local in FailIfReadOnly, GetObjectProperty, SetObjectProperty, CheckValidType, CheckValueType, GetValue and SetValue. They get the same rename, so the convention holds across all of them.

The main edge case is a name collision. The new local must not shadow a parameter or member. Here the parameters are fromMessage, toMessage, message and destination, and in the sibling stubs they are name, value, key and type. None is called `callback`. I still need to confirm that no field or property named `callback` exists on these stub types or their bases, because a local of that name would hide it inside the method without a compile error. The delegate types stay exactly as they were. That includes the Action and Func variants with their generic arguments, such as the two-argument Action for CopyProperties and the Func over IDestination for DoTransformDestination.

Nothing observable should change. The precedence stays the same: observer first, then the delegate, then CallBase where it exists, then InstanceBehavior. DoPostProcessMessage and DoTransformDestination still have no CallBase branch. The return value of each Func delegate, including null, still goes straight to the caller.

Existing tests that set these delegate fields, or leave them null and rely on InstanceBehavior, should pass untouched, and that is the real check. If coverage is thin, a few tests are worth pinning down. One is that a set DoCreateMessage01 is returned as-is even when CallBase is true. Another is that with no delegate, DoTransformDestination's result comes from InstanceBehavior regardless of the destination passed. A third is that setting CopyPropertiesIMessageIMessage stops the base CopyProperties from running.